The V10Preview2 extensions point two type aliases at the wrong API namespaces. CanDeleteOrdersOutOfCafeSession and LegalAddressDetailed resolve to the wrong types, so mappings break or fail to build. Both should resolve to the right API types, and stale aliases elsewhere should be cleaned up.

In this extensions file, CanDeleteOrdersOutOfCafeSession is aliased to IxteMex.Api.Data.Organization.CanDeleteOrdersOutOfCafeSession and LegalAddressDetailed to IxteMex.Api.Data.DataTransferObjects.LegalAddress. Those pairings appear swapped. The session-deletion type belongs under DataTransferObjects, and the legal address belongs under Organization. So any extension method converting to or from these names targets the wrong type, or one that probably no longer exists there. I keep the alias approach rather than importing whole namespaces. The aliases likely exist because Brarovo.Data and Brarovo.CashServer.Services.Data have same-named types, and a blanket using would make those names ambiguous. OrderTypeFillRequirementsDto already points at Organization, so I leave it alone.

Other files have aliases that appear unused: discount, Order, FoodValue, Guest, DeletionMethod, Waiter and Kitchen. I drop them, but first I still need to confirm that nothing in those files references them. A test should check that the mapping extensions build the expected API type for the legal address and the deletion setting, and the build itself must compile cleanly.